The field-definition code in our IndexingMsg message classes does not build reliably. Each class builds its XmlManagedMsg.Fdef entries with named arguments, but the classes disagree on what those parameters are called: this file uses isListField and isOptional, while others use isRepeated/isRequired, isList/isMap, or alias_name/primtype/fieldId/list_type/map_type. The constructor has only one set of names, so most of these calls cannot compile. We want every class to build its field definitions without depending on the constructor's parameter names, and every field's name, type, id and flags must stay exactly as they are.

Today this file builds its field metadata in two places per class. getFieldDef switches on the field id and returns a new XmlManagedMsg.Fdef for the matching field. getAllFields starts from base.getAllFields() and appends one Fdef per field. Every call passes the alias name, a PrimitiveType, the numeric id, and then two booleans labelled isListField and isOptional. In the status message, status and operation pass true for the last flag, and message and errorCount pass false. In the job-info class, jobId, backupSetGUID, brivilorId, clientName, appType, dbName and the threshold doubles all pass false for both flags.

The problem is the labels. A named argument in C# has to match the constructor's declared parameter name exactly, or the compiler rejects the call. Across the sibling message files the same constructor is called with several incompatible sets of names. At most one of those sets can be correct, so the rest cannot compile. The labels also hint at meanings that don't agree with each other. This file calls the second flag isOptional. Another file calls it isRequired and passes true for opType. A third calls it isMap and passes true for an enum field. I am not going to decide here what the second flag really means. That belongs to Fdef itself, and I'll leave it for a separate look.

The fix I'm taking is to drop the labels and pass every argument by position. In every call the arguments already sit in the order name, type, id, first flag, second flag, so removing the labels keeps each value bound to the same slot. I could rename the labels to match whatever Fdef declares. That would make this file depend on those names again and would leave the sibling files inconsistent. I could also rename the constructor's parameters to fit one file, but that breaks every other caller. Positional arguments are the only form that every caller can share, so I'm applying the same change across the other IndexingMsg files too.

Positional binding has its own risk. If Fdef has more than one constructor taking a string, a PrimitiveType, a number and two booleans, or if the two booleans are declared in a different order than the labels suggest, a positional call could quietly pick a different overload or swap the flags. Before I change anything I need to check the constructor signature and any overloads. The ids here are plain int literals, while some sibling files use a u suffix. Constant ints that fit should convert implicitly if the parameter is uint, but that also depends on the declared type and is worth confirming.

Nothing else in these classes should move. The comments near status and appType still hold, because the flag values and the int_ type for appType don't change. The order of the getAllFields entries stays the same, and so do the switch buckets in getFieldDef. The flag values in getFieldDef and getAllFields must keep agreeing with each other, as the existing comment about status notes.

For tests, the first check is that the whole IndexingMsg set compiles. Beyond that, a test should build each message and compare getFieldDef and getAllFields against the expected values field by field. It should pin name, type, id and both flags. Status and operation should keep true in the second flag, message and errorCount false, and appType int_. Every job-info field should keep false for both flags. That catches any flag swap the positional form might introduce.